Reading the stored version fails when the version column holds a number rather than text, so the version check breaks on such databases. It should accept a numeric version as-is. Also, calling WaitToFinish before the pipeline task exists should not throw.

The version reader currently calls reader.GetString(0) and then takes the numeric value of the second character of that text. If the column holds an integer instead of a string, GetString throws. The surrounding error handling probably turns that into -1, so a valid numeric version gets reported as "no version". I'll read the column with GetValue instead. When the value is not a string, I convert it with Convert.ToInt32 and return it directly. Otherwise I keep the existing second-character parsing. I also update the summary to describe both paths. A non-numeric, non-string value would make Convert throw, which probably lands in the same error path. A one-character string still fails on info[1] as before.

Separately, WaitToFinish calls this.pipelineTask.Wait() unconditionally. If the task was never started, that throws a NullReferenceException. A null-conditional call makes it a no-op in that case.

Tests should cover three things. An integer version column should return that number. A text version should still yield its second-character digit. WaitToFinish on an unstarted instance should not throw.